Asset-prefab building lives in the scene-construction helper class, but it is really an engine concern: it flips the engine's "building an asset" state so the built objects stay out of any scene and get no lifecycle until they are instantiated. That logic should belong to the engine itself, and scene builders should ask the engine for assets rather than the builder helpers.

Right now the `Build` class has an `Asset(Func<GameObject>)` helper. It saves `Engine.BuildingAsset`, sets it to true, runs the callback, and restores the saved value in a finally block. So the only real work is toggling engine state, and `Build` reaches into `Engine` to do it. I want that save/set/restore to live on `Engine` as `BuildAsset`, next to the flag it guards. Then the flag can probably stop being poked from outside. The nesting behaviour has to survive the move: restoring the previous value instead of writing false is what lets one asset build run inside another. The finally also has to stay, so an exception thrown by the callback doesn't leave the engine stuck in asset mode.

Once `Build.Asset` is gone, every caller breaks and needs updating. In this file that is the equipment template and the chest's `baoxiangExp` burst prefab. Elsewhere there is `PoolPrefabs`, and probably more call sites that still need a search. A test should check three things. Objects built inside the call get no lifecycle until they are instantiated. The flag is restored after a nested call. The flag is also restored when the callback throws.